The reader font-size limits are written as bare numbers (14 and 32) in more than one settings screen. If the limit is changed in one place and not another, the smaller and larger buttons will disagree between screens and with the service. The bounds should live in one shared place so every screen stays in sync.

In this settings page, the smaller-text button is disabled when `fontSize <= 14` and the larger-text button when `fontSize >= 32`. The click handlers just call `LayoutService.SetReaderFontSize` with the current size plus or minus 1 and don't check the bounds themselves. So these literals are the only thing keeping clicks in range. `ReadingSettings` repeats the same two numbers, and its comment says both bounds must change with any limit the service applies. That is three places that can drift. I'll point both screens at one shared pair of constants, minimum and maximum reader size, and keep them at the current values so behaviour doesn't change.

I'm not adding clamping to the handlers. That would be a behaviour change, and whether the service already clamps still needs a look. The comparisons stay inclusive, so a stored size outside the range still disables the matching button. The nearby comment that names 14 and 32 should probably point to the shared constants. A test should render the page at the minimum, at the maximum, and one step inside each. It should check that the relevant button is disabled exactly at the bounds and enabled one step inside.